When an Excel export fails, nothing happens. There is no message, and the user may think the file was saved when it was not. The failure should be reported to the user with the underlying reason, and the caller should still never see an exception.

Right now the code exports the report with rpt.ExportToXlsx to the file chosen in the save dialog. It then asks whether to open the file. All of this sits in a try block whose catch assigns ex.Message to a local variable named err and does nothing else. So any failure in the export, or in opening the file afterwards, vanishes without a trace. The usual causes are probably a locked file or a bad path. The user sees neither the "Excel file saved" prompt nor any error. The comment at the top of the try describes only the swallowing.

I want to keep the contract that nothing reaches the caller, so I won't rethrow. Instead the catch will show an XtraMessageBox, matching the prompt already used here. It will have the same "Export to excel" caption, an OK button, an error icon, and text that begins "Export to excel failed: " followed by ex.Message. I'll also update the comment so it says the error is shown to the user. The catch still covers the open-the-file step, so that failure gets reported too. A cancelled dialog stays untouched, since the try only runs on DialogResult.OK. A test should force the export to throw, for example by exporting to a locked file. It should then check that the error message appears and that no exception escapes.